The headless test driver's settle step stops waiting as soon as the board accepts input again. The round's objectives banner can still be on screen at that point, so later scripted steps act while the banner is still there. Settling should also wait until the banner has gone.

Right now Settle runs SettleFrames frames. Then, during a round, it steps single frames until the IGamePhases current type is ReceivingInput, up to MaxSettleFrames, stopping early if the game goes away. The phase and the UI are not tied together: the board can report ReceivingInput while the UI flow's screen stack still ends with "/ObjectivesBanner". A press or stack assertion that follows then lands on the banner. So I'm widening the loop's condition to keep waiting while either the phase is not ReceivingInput or the top of the screen stack is the objectives banner. I read the stack through _app's IUIFlow. The loop keeps both existing limits, MaxSettleFrames and the game-null check, so a round that ends, or a banner that never closes, cannot hang it.

I'm checking the top of the stack with EndsWith rather than looking for the banner anywhere in the stack. That way only a banner that is actually showing counts. The doc comment should say this extra condition. A test should start a round and check that, once it settles, the stack no longer ends with ObjectivesBanner and the first move goes through.